A draft T1 consignment note with several cargo marks loses all but the first mark when it is reopened from the document list. The operator saves "Хрупкое" and "Верх", and only "Хрупкое" comes back. Every saved mark should survive the round trip, and the edit form should show the full count, because a missing mark on a shipped document is a real labelling error.

When the stored document is read back, the cargo group's "марк" value is a JSON array. The reader checks that it is a non-empty JArray and then keeps only marks[0] as CargoMarking. On the form side, marks are held as one string with one mark per line, so a two-mark draft comes back with a single line. Saving probably splits that string into separate array elements, but that still needs a look. The smallest fix is on the reading side: join every element of the array with Environment.NewLine, so the form gets back exactly the shape it wrote. I'm keeping the "Count > 0" guard, so an empty or missing array still leaves CargoMarking untouched. Null elements inside the array may produce blank lines, and I haven't checked how Values<string>() treats them.

The test should drive the real UI path rather than call the parser directly. It saves a draft with a unique number and two newline-separated marks, and registers an ЭПД device so the list works. It then opens the EPD window from the main menu, switches to outgoing ETrN, searches for the number and presses open. Inside fEtrnEdit it reads the btnCargoMarks caption and asserts it equals "2 меток груза — изменить…", which shows both marks were restored. It deletes the device registry file afterwards.